The ledger print routines look up grid columns by names whose casing does not match how the columns are named in the grid: "colVchno", "colPName1" and "colBaltype". This happens across all the print layouts. Each lookup should use the exact declared column name. That keeps the printing code consistent with the grid, easy to search, and free of any lookup mismatch.

In this print-page handler each row reads the voucher number, the ledger head (cut with Mid to 30 characters) and the balance type from DGV by column-name strings. It uses "colVchno", "colPName1" and "colBaltype". Those spellings appear to differ in casing from the grid's own column names, which I take to be colVchNo, colPname1 and colbaltype. I should confirm them in the form's designer before relying on them. I believe the DataGridView name indexer ignores case, so the current output is probably correct. Even so, the mismatch hides the lookups from a case-exact search, and any case-sensitive lookup would break.

The fix is to use the exact declared names at each lookup. Renaming the grid columns would also remove the mismatch, but it touches far more code. Positions, truncation lengths, the txtPVch and txtStyle conditions and the drawing logic all stay as they are. The same three names appear in the other print-layout handlers, including the 35/45/55-character head variants, so all of them get the same edit. A test should print each layout with voucher numbers on and in "Head + Narration" style. It should check that the voucher number, the truncated head and the balance type appear as before.